The mobile printing code refers to payment-processing and order-type values that do not match the real enums, and each printer layout names them differently. It should build against the current types, print "CC Payment" when an order's terms use card on file, and show delivery and return discrepancies only for deliveries of downloaded orders.

This printer compares the order's payment terms against `ePaymentProcessing.CredCardProcessing`. The other layouts use `CreditCard`, `CC` and `VisaAmex` for the same check, so these are probably not real members. The card-on-file value is `CreditCardOnFile`, and I'll use it everywhere so the "CC Payment" versus "EFT Payment" footer is chosen the same way in every layout. The discrepancy block has the same problem: this file checks `Invoice`/`CreditMemo`, and the others check `NonSales`, `PreSale`/`Credit` or `Delivery`/`Return`. Delivery and return discrepancies compare a downloaded order with what is actually delivered, so the check should be `DeliveryOfDownloadedOrder` or `DownloadedOrderToBeDelivered`. The comment above that check still says invoices and credit memos and needs a look. I'll also drop the `PrinterCE` using and the Zebra `PrintFile`/`FileManagement` aliases, but first I need to confirm nothing in this file still uses them.

Tests should check three things. Card-on-file terms with no payments print "CC Payment" with the negated total, and any other terms print "EFT Payment". Discrepancies appear only for the two downloaded-order types. The existing rule still holds, so nothing prints when the setting is off or both lists are empty.